The struct serializer mishandles several field types and inputs. Unsigned int and unsigned long fields get no default bit width, and short fields are neither written nor read. Fixed-precision floats truncate to the code below instead of the nearest one, so a value like 2.9 comes back lower than it should. A string whose length prefix is corrupt, claiming more bytes than remain, is silently padded with zeros. All of these field types should round-trip exactly, fixed-precision values should land on the nearest step, and an impossible string length should be reported and read as an empty string.

When no attribute sets the width, the width code returns 32 for int and 64 for long. A uint or ulong field does not match either check, so it falls through to whatever comes later. I'll map uint to 32 and ulong to 64 beside their signed counterparts. Short has no branch on the write side or the read side. I'll write it with BitConverter.GetBytes((short)val). On read I'll pull it into a uint, then sign-extend with numBits the way long does. That way a negative offset such as -1234 survives. I still need to check what width a short gets by default.

The fixed-precision encoder casts normVal * maxValue straight to uint, which truncates. With a step of (max-min)/maxValue, a value just below a code boundary drops a whole step. I'll round with Mathf.RoundToInt before the cast, so the error is at most half a step. The comment beside it also has to change, because it currently says the cast truncates.

For strings, the length is read from the stream, and then, if len is positive, len * 8 bits are read with no other check. A corrupt prefix pads the string with zeros, or asks for a huge read. I'll reject a negative len, and reject len when (long)len * 8 is larger than the bits left. The multiply is done in long so it cannot overflow. A rejected length logs through DebugUtils.LogError and sets the field to string.Empty, so decoding carries on with a defined value. Throwing is the other choice, but the other error paths in this code log and continue, so I'll match them. This needs BitBuffer to report the bits remaining from the read position, so I'll add that there. While I'm there, a buffer wrapped around received bytes should count them as written, so Seek can move inside them. Seek should also refuse negative positions.

The tests should round-trip a struct with a uint above int.MaxValue, a ulong above 32 bits, a negative short, an 8-bit fixed float that must round up, and a string. A second case should corrupt the length prefix and check that the name reads back empty. A third should seek back inside a received buffer and decode the header again.